The command factories that execution plans call use different names for the same idea: the flag saying a command is the one that ends a plan, as opposed to a read or set-up step queued before it. Some factories call it a "fluent command" flag, others an "execute query" flag. A caller cannot tell from one name what the flag means, and a plan author who moves between factories can easily pass the wrong value. The factories are being given one shared name for this flag. The role plans need to keep building and behave exactly as they do now.

The role plans build their execution plans from command factories and pass a boolean by name on every call. The update commands (updating a role, adding or removing a user, adding or removing a group) get true. The reads queued by the two shared helpers get false: user by login name, group by id, and role by name. The comments in the plans say the update runs after those reads. So the flag probably marks the command that ends the plan and runs the query, and the reads stay pending until then.

Right now this file calls the flag isFluentCommand. Elsewhere the same concept is called executeQueryCommand, for example in the list item read and update factories that the document update plan uses. "Fluent" says nothing about the command finishing the plan, so the names hide what the flag does. The factories are moving to one name, isTerminal, that states the role directly. Because this file passes the flag as a named argument, it stops compiling the moment the factory signatures change. Updating it is required, not tidying.

I could switch these calls to positional arguments so they survive any future rename. But the named form is what makes a bare true or false readable at the call site. Losing it would make the helper reads and the final update look alike. The call sites keep the named form and only the name changes. I keep every value exactly as it is now: true on UpdateRoleCommand, AddUserToRoleCommand, RemoveUserFromGroupCommand, AddGroupToRoleCommand and RemoveGroupFromRoleCommand, and false on GetUserByLoginNameCommand, GetGroupByIdCommand and both GetRoleByNameCommand calls. Order matters here. The helpers set retrievals before each read, and the group id is parsed before the cast from plan data. So nothing in the ordering or the retrieval setup should move.

The other callers of the same factories need the same update. I still need to check them across the project: the SPUser and SPGroup plans, the document and list item plans, and anything else that passes isFluentCommand or executeQueryCommand by name. Callers that pass the flag positionally, like the new user-groups and group-membership plans, compile either way. Even so, I should check that their true and false still land on the intended parameter. This matters most where a factory's parameter list changes at the same time, as the list item read now takes an extra positional null. Any documentation comments on the factories that describe the old name should be brought in line too.

There is an edge case worth confirming. The cross-namespace calls into SPUser.Plans.ReadCommands and SPGroup.Plans.ReadCommands must resolve to factories that already carry the new name. If one of them still uses the old name, the build fails in this file rather than in the factory's own file. A build of the whole solution is the real check, since a missed named caller shows up only as a compile error.

A test should pin down behaviour, not names. For each role plan, the last command is the terminal one, and every helper read before it is not. The number and order of commands stay the same: two reads, then the update, for the user and group operations. An invalid group id still fails while the plan is being built, before any command is queued.